The theme palette is reached through `SeldaZo`, a name that does not say what it is. Every view, window and paint helper that needs a theme brush or colour calls it. I want the theme lookup to go by a clear, self-describing name so readers of the UI code can tell at once that these are theme tokens. How brushes are looked up and what they look like must not change.

The account wizard window reads its Danger and TextMuted brushes through `SeldaZo.Brush`, and so does the choice-row colouring, where found entries get the "Text" brush. Both Danger and Muted are expression-bodied properties, so each read goes to the active palette again. It is unclear what `SeldaZo` means, and the same call is spread across many views, including TaskEntry, CalendarPaint, AccountsWindow and ProfileEditWindow. I am renaming the access point to `AppTheme` and keeping the same members: `Brush`, `ColorOf` and `Current.IsDark`.

I am not adding an alias or a wrapper next to the old name, because two names for one palette is exactly the confusion I want gone. This is a plain rename, so every caller has to move in the same change, or the build breaks. That includes property initialisers such as SetupChoiceRow's default Brush. I am also searching the XAML and any remaining code for stray references. Token strings like "Danger" and "TextMuted" stay exactly as they are. The checks are that the project compiles and that switching theme still recolours the wizard's choice list and its error text.